When the payment-plan date picker is opened a second time, the plan changes before the user picks anything. Resetting the picker to the document date seems to trigger the date-selected handling. Reopening the picker, or cancelling it, should leave the plan untouched until a new date is actually chosen.

In the -1 case, the hidden dp_odemeplani is created once, added to _anayapi and reused on later taps. Its DateSelected handler stays attached for the whole of that reuse. Before each Focus, the picker's Date is reset to _evrakgirisi._evrak.EvrakTarihi so that the default choice is a zero offset. On the first tap that reset probably changes nothing. After the user has picked a date, though, the picker still holds that date. The reset then really changes it, and DateSelected fires. Dp_odemeplani_DateSelected runs with the document date before the dialog even opens, which probably turns the plan back to a zero offset. Cancelling the dialog afterwards does not undo that.

My fix is to detach Dp_odemeplani_DateSelected around the reset assignment and reattach it right after. I considered an ignore flag or a new picker on every tap. Detaching is the smallest change, and it keeps the single-attachment design. Unsubscribing a handler that is attached is harmless, and the subscription count stays at one afterwards. I also need to update the comment about attaching the handler only once. A test should pick a date, reopen the picker and then either cancel or confirm the default. In both cases the plan must stay as it was after the first pick.